In the employee list, a card that once showed an employee with neither function nor department stays blank under the name after the cell is reused. That hides the function or department of later employees. Each card should show that line whenever the bound employee has a function or department.

Right now, when a cell is bound, the code sets LblInitial and LblEmpName. It then branches on whether selectedValue.Function and selectedValue.Department are null. Only the branch where both are null touches visibility, and it sets LblEmpFunction.IsVisible to false. The other branches never set it back to true. Cells are recycled, so once a cell has hidden the label for an employee with nothing to show, it keeps it hidden for every employee bound to that cell later.

I could add an explicit IsVisible = true to each of the other branches. The simpler option is to reset the label to visible at the start of binding, next to the name and initial, and let the both-null branch hide it again. That way every bind begins from a known state. I also need to update the comment in the both-null branch, because it describes the old bug. A test, or a manual check, should bind an employee with no function or department to a cell and then bind one with a function to the same cell, and confirm the label is visible with the right text.